At startup, the check that picks a default frequency when none is configured refers to the 60 Hz cycle through a name that no longer resolves. It should use the current cycle key so the project builds again. When no region/model entry supports 60 Hz, the default should still become 60 Hz.

At startup, after the version info is set, the code checks whether `_root.AppConfig.DefaultFrequency` is still `FrequencyKeys.None`. It also checks that no entry in `FixedDatas.Region_ModelEnums` has a non-empty `Cycle` that contains 60 Hz. If both hold, it sets the default to `FrequencyKeys.Hz60`. The 60 Hz value is currently written as `GlobalModule.Cycle.Hz60`. That name appears to no longer match how the cycle keys are exposed. Related edits nearby move to `PhaseKeys`-style and `RefrigerantTypeKeys`-style names, so the cycle value should probably be referenced as `CycleKeys.Hz60`.

I am changing only that one reference and leaving the condition's logic alone. I still need to confirm that the `Cycle` collection holds `CycleKeys` values, so `Contains` compares like with like. A wrong type could compile but never match, which would quietly change the default frequency. A test should pin down two cases. When frequency is None and no entry lists 60 Hz, the default becomes Hz60. When some entry lists 60 Hz, the default stays None.